The network-settings commands in the focuser hub class hold the outgoing command in locals named `testCommand`, `testEvent` and `testString`. These names suggest throwaway test scaffolding, but they carry real commands to the device: IP block, mask block, DHCP on/off, saving IP settings, and setting IP or DHCP values. Anyone reading or debugging this code can mistake production sends for test code. The names should say what the values are: the command being sent, the event that waits for the reply, and the value being encoded. Device behaviour and log text must not change.

Today five network methods in this class build a command string and put it in a local called `testCommand`. SendNewIPData, SendNewMaskData, TurnDHCPOff, TurnDHCPOn and SaveIPSettings all do this. Each method logs that string at Debug level, creates a `FocuserManualResetEvent` with `CmdResponseOptions.SET` named `receiveEvent`, passes both to `focuserCommunicator.SendString`, and waits up to `CMD_RESPONSE_TIMEOUT`. SetIPValue and SetDHCPValue go through SendCommand instead. They name their event `testEvent`, and SetDHCPValue keeps the "1"/"0" flag in `testString`. None of this is a test. These are the live commands that reconfigure the hub's networking, so the "test" prefix misleads.

The fix is purely a naming one. In the five send methods I'll call the command `commandString`, because it is the full bracketed command, with prefix, payload and closing angle bracket. In SetIPValue and SetDHCPValue the event becomes `receiveEvent`, which matches what the five send methods already call it. The DHCP flag becomes `value`, since it is just the value part of the command. Other files are getting the same treatment. Vague names like `p`, `worker`, `temp` and `testString` are giving way to `numberFormatInfo` and `temperatureText`, so these names should follow the same plain, descriptive style.

I also considered going further and folding the five near-identical send methods into SendCommand, since they repeat the same log, send and wait pattern. I'm holding back. The comment in SendNewIPData says its reply wait and timeout handling "match SendCommand", but I haven't checked every branch, including the catch blocks and what each one does on timeout. Merging them would be a behaviour change hiding inside a rename. A rename-only change is easy to review and can't alter what goes over the wire. Consolidation can come separately if wanted.

The edge cases are all about keeping things the same. The commands have to stay exactly as they are: "<FHSIPH" plus the block number, "<FHSMVH" plus the mask block, "<F1SAIPSOFF>", "<F1SAIPSON>" and "<F1SIPS>". TurnDHCPOff is still addressed to F1 rather than FH, as its comment notes. The block numbers are still inserted verbatim and unchecked. SetIPValue still relies on IPAddress rendering itself through ToString, so a null address still gives an empty value. The log messages must read the same too. That includes "Saving new IP settings", which has no space before the command. Fixing that space would change log output, which is outside this task. Every use of each old name inside its method has to be updated, or the code won't compile. A missed `testCommand` in a catch block or timeout message would be caught by the build.

Nothing outside these methods should need to change, since all the renamed variables are locals. I should still search the file for any leftover `testCommand`, `testEvent` or `testString` in parts I haven't touched. If a timeout or error path further down refers to one of them, it has to be renamed too.

For testing, the thing to pin down is that the bytes sent are unchanged. If `focuserCommunicator` can be replaced with a fake, a test can call each method and check the exact string given to SendString or SendCommand. SetDHCPValue should give "1" for true and "0" for false. SetIPValue should give the dotted address, and an empty value for null. The test should also check that the Debug log text matches the current wording. If no fake is available, a clean build and a check against a real hub of DHCP on/off and saving IP settings would do.